Two results in the complex matrix routines are wrong. NMathFunctions.Expm loses accuracy on complex matrices whose norm lies between 1 and 2: a diagonal entry of 1.9 should give exp(1.9) to about 13 digits. Also, a DoubleEigDecomp filled by FactorNoPreconditioning does not carry its eigenvalues into a Clone. Both should give correct results.

For the exponential, I think the scaling step probably picks the number of squarings from the integer part of a base-2 logarithm of the norm, or stops once the norm is below 1. A norm such as 1.9 then reaches the Padé approximant above one half. The Padé order is chosen for a 1e-15 error on a norm no larger than one half, so the result quietly loses digits. I'd rather make the scaling always bring the norm to one half or less than raise the Padé order, since the order's error bound already assumes that. Norms exactly at a power of two are the edge to check. The test takes diag(1.9, 0) with a zero imaginary part and compares entry [0,0] to Math.Exp(1.9) to 13 places.

For the eigen decomposition, Clone probably copies only the state that the usual constructor or Factor path sets, so a decomposition built by FactorNoPreconditioning comes out empty or stale. I need to check which fields that path fills and make Clone copy them the same way. The test factors a 90-degree rotation without preconditioning, clones it, and expects eigenvalue 0 of the clone to be i.